The mail and document readers report progress to the screens through callback members with meaningless two-letter names. One reports connection status, one reports a failed login with the user name, one asks for the UIDs already downloaded for a folder, and one reports found items. Anyone wiring up the new progress screen and presenters has to guess which member does what, and the comments repeat the cryptic names. The callbacks should carry names that say what they report. Every firing point, status text and null-handler behaviour must stay exactly as it is today.

Today the reading code reports state through a callback called bj. It passes Common.Common.DOWNLOAD_STARTED before the scan call, which may block until the scan ends. It passes DOWNLOAD_DISCONNECT when m_iErrorCode is 1, or when the internet check fails in the reconnect loop. It passes DOWNLOAD_PAUSE when Constants.IsPause is set and the stop was not explicit. There is also the error-code handler, which maps codes 1 and 3 to disconnect and everything else to started. Error code 4 goes to bk with p_strUserName. F_Reader2Obj_eGetDownloadedUIDListForFolder forwards to bt and returns null when nothing is attached. On the document side, DocumentEntryFound forwards counts to bn. None of these names says what the callback means. The status strings live in the Common class ("Connected", "Paused", "Disconnected").

The need is readability for the code that subscribes. The new progress screen and its presenter have to attach to these callbacks, and with names like bj and bk the only way to tell them apart is to read every call site. I'm renaming them to what they do. bj becomes OnStatus, bk becomes OnLoginFailed, and bn becomes OnOtherItemFound. bt becomes eGetDownloadedUIDListForFolder, which matches the wrapper method that already carries that name. The comments that cite the old names get the new ones too: the code 4 note and the summary on the UID-list wrapper.

I'm doing a straight rename rather than adding descriptive wrappers or aliases next to the old members. Aliases would leave two names for one thing, and a subscriber could attach to either, which is exactly the confusion I want gone. A rename also keeps every guard and every argument as they are, so the behaviour can't drift. For the same reason I'm not adding or changing null checks here. The existing pattern stays. Some paths test for a handler and some do not: the reconnect loop and the path guarded by m_iErrorCode != 5 call the status callback directly. Those unguarded calls deserve a separate look, but folding a behaviour change into a rename would make both harder to review.

Other places have to move with this. The member declarations must be renamed, wherever they live. That is probably in this class or in something it shares with the document reader, since that file fires OnStatus and OnOtherItemFound as well. Every subscriber in the presenters and views must use the new names. In the document reader, the DOWNLOAD_TYPE argument now comes from DataSourceCommon rather than MailBackup.Common, and those references change alongside. Its now-unused using lines for DotNetBar and TORTEZA.Reader2 also go. Any remaining reference to the old names anywhere in the project will fail to compile, which is a useful net.

One oddity I'm keeping as it is: inside the explicit-stop block, the inner check for !m_bStopExplicitly can never hold, because the outer condition requires m_bStopExplicitly. The comment there already says so, and the rename keeps it identical.

A test should pin the observable contract, not the names. Starting a scan should emit "Connected" before the scan call. An error code of 1 should emit "Disconnected", as should codes 1 or 3 through the error handler, and any other code should emit "Connected". Pausing without an explicit stop should emit "Paused". Error code 4 should call the login-failed callback with the user name. The UID-list wrapper should return null with no handler attached and the handler's dictionary when one is. Each document found should report the running count with the document type.